When a webcam group is renamed, the category dropdown keeps its old order instead of following the sorted list. The renamed group can then appear out of place. After a rename, the list should show the sorted order and the renamed group should still be selected.

When the input box is confirmed, the handler builds a clsCategory from the selected ID and the new text and calls putCategory, which updates the existing group. The stored data changes, but cboxCategories is never rebound, so it keeps its old order. The task says the dropdown should follow the sorted list, so the combo probably doesn't see the new position until something rebinds it. I'll read the ID into a local before saving, because rebinding clears SelectedValue. Then I'll set DataSource to null, call bindCategories, and select that ID again.

Rebinding raises selection-change events, and those probably reload webcams for whatever group is momentarily selected. I'll wrap the rebind in _booIsUpdating, which I expect the SelectedIndexChanged handler checks; I still need to confirm that. Restoring SelectedValue happens after the flag clears, so the renamed group loads normally. A test should rename a group so it sorts to a new place, then check that the list order is right and the same ID stays selected.